In the cash income/expense form (fKasaGelirGider), the label next to the project special-field box is still called by its generic default name, lStandart1. Its text is set at runtime to "Özel Gelir" or "Özel Gider" depending on the transaction direction. The generic name gives no hint of that purpose, so the code that sets it and the layout setup are hard to read and easy to mix up with other labels. I'd like the label's field and control name to say what it shows. Nothing visible to users should change.

The form declares a private field lStandart1 of type lStandart. In the designer setup it is created, added to groupBox3 beside comProjeOzelAlani and comOdemeOzelAlani, given its font, colour, location, size and tab index 71, and a default Text of "Proje". At runtime, in the block that sets lGelirGider.Text to the "İşlemi Yapılıyor..." message, the same label gets "Özel Gelir" when gelirgider equals "Kasa Giren" and "Özel Gider" for any other direction. The name lStandart1 is a leftover default and says nothing about this. A reader of that runtime line has to go back to the layout code to find out which label it means.

I want a name that describes what the label shows: lOzelGelirGider. It follows the form's existing style, with an "l" prefix for labels and "b" for buttons, as in lGelirGider and bprojeEkle. I'm choosing it over a project-based name like lProje. The designer default text is "Proje", but at runtime the label always shows "Özel Gelir" or "Özel Gider". Naming it after the default text would mislead in the same way the current name does.

The rename has to reach every reference in this file. That means the field declaration, the assignment in the gelirgider block, the constructor call in the component setup, the groupBox3.Controls.Add call, and the property assignments in the layout block. The Name property string "lStandart1" should also become "lOzelGelirGider", so the control's runtime name matches the field. Everything else stays exactly as it is: BackColor, Font, ForeColor, Location, Size, TabIndex 71, the "Proje" default text and MiddleRight alignment. The conditional that picks "Özel Gelir" or "Özel Gider" keeps the same comparison and strings.

The one behavioural risk is the Name string. If anything looks the control up by name, for example through Controls.Find, Controls["lStandart1"], or saved settings or translations keyed on control names, it would stop finding the label. I still need to search the project for the literal "lStandart1" to confirm nothing depends on it. The field is private, so no other class can reference it directly. A resource file keyed on the old name would also need a look if the form uses localized resources. There are no other code changes planned alongside this.

A test, or a manual check, should confirm three things. The form opens with the label in groupBox3 at the same place showing "Proje" before any direction is set. After a "Kasa Giren" operation it reads "Özel Gelir". After any other direction it reads "Özel Gider". If there is automated UI coverage, asserting on the control named "lOzelGelirGider" would pin down the new name.